The scales editor's device exchange is hard to follow. Nothing explains why the input buffer is purged before a read, what the read command looks like for a given chart, or why the code pauses before reading. The write frame is also puzzling: the command has no semicolon, and there is a special ten-character block for message displays. Maintainers need short notes at these points so they stop misreading the protocol or "fixing" details that look wrong on purpose.

The constructor overwrites the page titles with "Chart 1" to "Chart 4" from Strings.Chart and a counter, which quietly replaces whatever the designer set. In the read path, Driver.Purge runs before CMD_SCALE_READ is formatted with index + 1 and written, and then Thread.Sleep(150) waits before the length is chosen and Read is called. The purge keeps leftover bytes from being taken as the reply. The sleep lets the device begin answering. The formatted command for index 0 is "SCALE_READ_1;". None of this is stated, so someone could drop the purge or the sleep as noise. I am documenting behaviour only and not changing timing or framing, because the device protocol depends on both.

The write path needs the most explanation. CMD_SCALE_WRITE formatted for index 0 gives "SCALE_WRITE_1" with no semicolon, because "=" and ";" come after it. On an ATDM_MESS device, strToFix writes a fixed ten-character "=0000    ;" block where the "=", password and ";" would otherwise go. Other devices get "=", txPASS.Text padded with spaces to 8 characters, and ";". The new ConfigTKDM page builds its frame the same way, so the notes should use matching wording. I will state only what the lines show and leave the 1-based numbering and the Tag/index relationship as they are. Since no logic changes, the existing tests should produce the same frames as before.